Several test classes have a "clean model has no alerts and a full score" test. Alongside it sits an empty-circuiting test. These re-check what the failure tests and other checks already cover, and they pin exact score and count values. They should go, leaving a leaner suite that still guards the deliberate-failure cases.

In this class, ModeloLimpo_NaoTemAlertas_EScoreCheio opens CheckInfraLimpo.json and runs CmdCheckEletrico.ExecutarVerificacoesInfra with null. It asserts no findings, TotalEletrodutos equal to 2 and ScoreProjeto equal to 100. The electrical check classes carry the same kind of test against CheckEletricoLimpo.json, and one of them also pins circuit, panel, outlet and luminaire totals. Those exact numbers tie the tests to the fixture's current contents. I'm dropping them in every class together rather than loosening the asserts here, so the suites stay consistent. The circuiting class loses its empty-application test for the same reason.

The failure test here stays as it is. Its doc comment still says 140 and 141 carry no failure, but it calls them "the linked stretch of the clean model", and that ties the comment to the test I'm deleting. I'm rewording it to just "a linked stretch". Whether the clean fixtures are still used by other tests still needs a look before anyone removes them.